The test helper that stands in for the main window builds its own GetInfo, MainModule, list views, list box and notify icon. It then wires them together by hand, copying what MainForm does. Because of that, the tests exercise a copy of the wiring and not the real one. If MainForm's connections or event handlers change, or if selecting a process is what fills the file tab, the tests will not notice. The tests should run against the real main window's components, created without showing the form or starting its timers, so that the wiring under test is the one users actually get.

Right now the Views class creates a new GetInfo and a new MainModule and assigns each Main* property itself: MainlvProcesses, MainlbpFile, MainlvpInfo and the others, plus Module.MainlvFilter. It also sets the SmallImageList of the Processes, Modules, Services and Windows ListViews to the matching image list on GetInfo. None of this is MainForm. It is my copy of MainForm's setup, and it can drift from the real one. One test shows the cost. It selects a row and then has to call views.Info.GetProcessFile() itself, because the copied setup has no selection handler that fills lbpFile.

I want to build a real MainForm and never show it. The tests then reach into it. GetInfo and MainModule sit in the private fields hGetInfo and hMainModule, so I read them by reflection with BindingFlags.Instance | NonPublic. I find controls through form.Controls.Find(name, true).Single(), using lvProcesses, lbpFile, lvpInfo, lvpModulesInfo and lvpService. Calling Single() makes a renamed or duplicated control fail loudly instead of quietly handing back null. I could instead make those fields internal and use InternalsVisibleTo, but that changes the production class just for the tests. Reflection on two names keeps MainForm as it is. The public members become properties that look things up in the form. Threads, Windows, Filter and Notify are no longer exposed. They seem to be unused by the tests, but I still need to check the other test files before I drop them.

There are a few edge cases. The constructor still touches Processes.Handle so that Mono's ListView records selected items. That now reaches the form's real ListView, which should be fine. Constructing MainForm must not start timers or show anything. The summary says timers do not start, but I still need to check that MainForm's constructor really holds to that, and that it does not depend on a Load event for the wiring. Dispose now only disposes the form, and the form takes care of its child controls. Whether it also releases the notify icon and its image lists is something I should confirm.

In the test that checks "目标路径:N/A", I remove the manual GetProcessFile call and add a comment noting that the main window fills the file tab when a row is selected. That makes the test pin down the real selection wiring. Setting row.Selected = true must be enough for the last item in File to show the N/A target path. The other tests should keep passing unchanged against the form-backed properties.